Icons inserted from the library view and icons inserted through the slide helper should get the user's default icon colour in exactly the same way. Today each place carries its own copy of the recolor logic: line and fill, each set only when present. The two copies can drift apart, so a fix made in one place may never reach the other. There should be one shared behaviour for both paths.

The slide helper's icon insertion sets the alternative-text key marking the shape as a library icon. Then, if `puLibraryItemResource.CanRecolor(canRecolorIcons)` holds, it sets `Line.ForeColor` when `HasLine()` is true and `Fill.ForeColor` when `HasFill()` is true. Both use `PuColor.CreateFromHtmlColor(defaultColor.HexaColor)` and the instance `_colorManager`. The library view model's private `RecolorIconIfNeeded` repeats the same steps, taking the colour from `UserSettingsPu.LibraryIconsDefaultInsertionColor`. The duplication is the whole problem. Nothing is wrong with either copy yet, but the two copies are independent, so a later change to one path will not reach the other.

I'll pull the recolor block out into an internal static method on the slide helper. Making it static means it can't touch `_colorManager`, so the shape, resource, flag, default colour and an `IOfficeColorManager` are all passed in. The existing caller passes its own values. The view model's private method becomes a one-line call that passes the user's library icon colour and its own `_colorManager`. That keeps its call sites unchanged. The marker is still written before the recolor and whatever the flag says. The fill-only case must still gain no outline colour. A test should pin down that with recolor off nothing changes, that a fill-only icon gets only its fill set, and that an icon with both gets both set, on each path.